The backup folder name for each install run uses a 12-hour clock with no AM/PM. A run at 2:45 PM and one at 2:45 AM get the same stamp, so backups can collide or sort confusingly. I want timestamps on a 24-hour clock so each run is unambiguous.

Right now backupPath appends DateTime.Now formatted as "MMddyy_hhmmss" to the BackupPlates folder. The lowercase hh is the 12-hour hour, and the format has no AM/PM marker. Two runs twelve hours apart on the same day get identical folder names, and names don't sort in time order across noon. Adding a "tt" designator would also disambiguate, but it makes the stamp longer and locale-dependent. Switching to HH fixes both problems with a two-character change.

The doc comment says every Substring(0, Length - 14) depends on the stamp being exactly 13 characters. HH is still two digits, zero-padded, so the length stays 13 and those trims keep working. Besides the format itself, I only need to update the comment's format string, example and clock note, for instance 144509 for 2:45:09 PM. A test should check that an afternoon time produces a 13-character stamp with the hour in 13–23.